Two names in the progress node code are misleading. In MoveByValue, the parameter called `limit` actually holds the current position that a step is added to, while the bounds are `_startPosition` and `_endPosition`. The loop that pushes progress to listeners uses an underscore-prefixed variable that reads like a field. Rename both so the code reads correctly, with no change in behaviour.

MoveByValue takes a step `v` and a float that it adds the step to. If the step carries the position past `_endPosition` or back past `_startPosition`, in the direction given by `direct`, it clamps `x` to the remaining distance and returns false. So that argument is the current position, not a limit. Calling it `limit` invites someone to pass a bound, or to "fix" the arithmetic. I am renaming it `currentPos` and changing every use inside the method body. A parameter name does not change call sites in C# unless a caller uses named arguments, so I still need to check for any caller that passes it as `limit:`.

In the Progress setter, the loop variable `_pro` follows the field naming style and could be confused with `_progress`, so it becomes `listener`. The null check and the self check stay exactly as they are. Since nothing changes in behaviour, existing tests only need to keep passing. Clamping at both ends, with both start<end and start>end, and the zero-length case that skips notification are worth pinning down if they are not already covered.